In the time-tracking overview under Mono, the grid shows its rows but the text inside them is missing. The cells use a 12-point Arial font, but the rows stay too low for it. The times and other entries must be readable again, as they are on Windows.

Right now the form fills the data set and binds `grid_Zeiterfassung` to the table first. Only afterwards does it set `DefaultCellStyle.Font` to Arial 12 and call `AutoResizeColumns`. The rows therefore keep the row template's default height, which is sized for the smaller default font. Mono draws no text that does not fit in the cell, so the 12-point text is not drawn at all. Column widths are already handled by the resize call, so the problem is only the height. I move the font assignment ahead of binding and set `RowTemplate.Height` to the font's `Height` plus 9. That gives room for a full line of text plus the cell border and text margins. The template has to be set before `DataSource` is assigned, because the rows are created from it at bind time. Setting it later would leave the existing rows too low.

The sibling `frm_Zeiterfassung` form has the same code in the same order, so I fix it the same way. Rather than resizing every row after binding, I size the template from the font. That stays correct if the font ever changes, because the height is computed from the font's `Height` and only the extra space is fixed. A test for each form should check that the first row's height minus 4 is at least the font's `Height`, so a whole line fits. That check only makes sense when there is at least one row, which the test data provides.